The application has no main window, so it cannot start up or show any settings. On launch it should show the opening screen, ask for communication settings the first time it runs, and then open a window with the setting groups in a tree and the chosen group's items (name, value, unit) in a grid that refreshes while running. The project also fails to build: it still points at the old communication and ten-key libraries, and other code uses result and data-state names that the enums lack. Adding those names must not change any existing numeric code.

Right now this file holds only shared types: the ControlPositionType struct, the result-code enum that ends in _ReSendRequest and _ErrorEnd, INPUTTYPE, the data-state enum ending in _ScreenSettingValue, and HEATERTYPE. Its using block still names ShinkoComm and the jp.zennevex RegLib, RegUtility, ComUtility, StopWatchLib and TenKeyLibrary namespaces. Nothing creates or runs a main window, even though the designer partial, TaskMgr, formOpening and ThreadRead all expect one to drive them. So the program has no real entry screen, and the build breaks on missing names.

There are two causes. First, the code around this file now targets ShinkoComm_V205 and TenKeyLibrary, so the using block has to name those instead of the old namespaces. Second, other code uses result names such as _Normal, _SetTxtStat, _SetWaitOf, _SetDataFull and _SetNoChange, and the state name _DataDefault, and none of these exist. I could rename the existing members, but the enum comment warns that inserting a member shifts every later code. Renaming would also break every current caller. So I make each missing name an alias with an explicit value equal to an existing member: _Normal and _SetTxtStat map to _OK, _SetWaitOf to _NonCmd, _SetDataFull to _KeyStat, _SetNoChange to _NonRespon, and _DataDefault to _NoneFile. I add them after _ErrorEnd and _ScreenSettingValue, which only needs a trailing comma on those members. Because the aliases are explicit and come last, no implicit value moves.

The main window goes into this file as a partial formMain; its controls come from the designer partial. On load it sets the icon and runs a startup routine. If startup returns false it closes; otherwise it selects the log-time node and starts the refresh timer. Startup builds the TaskMgr and shows the opening screen with progress steps. If System.xml was just created (bInitSystemFileFlag), it shows the comm-condition panel and polls with DoEvents and a 50 ms sleep until the flag clears or ForceEnd is set. I prefer this loop to a modal dialog because the opening form already owns that panel. Only when ForceEnd is not set does it build the dictionaries, load the comm settings, record the assembly version, and reset RDFStat to _NoneFile and OnlineStat to _Offline.

Loading the comm settings has edge cases. CommDatabitParity is split on a space, and the second token is parsed case-insensitively as Parity, so a stored value without a space would throw. I should check how the opening screen writes that field. A stop bit of "2" gives StopBits.Two and anything else gives One. Protocol is 0, timeout 1000 and send wait 0. LULCom is created only when it is null, and then Protocol_Update and LoadComSet apply the settings.

The grid rebuilds on every tree selection, and on the timer when SubDispUpdateReq is set. Item numbers 65 to 80 show as address text and 160 as a hex version. Other items use their resource select text when one exists and the data is not empty, and fall back to MakeText. The tick also promotes _OfflineToOnlineDuring to _Online, keeps Enabled in step with MainDispEnable, and updates the status label.

TaskMgr must expose every member used here, and the project references must point at ShinkoComm_V205 and TenKeyLibrary. Both still need a look. Tests should check that CreateDictionary loads 171 common items and 117 readable items whose DataRD and DataDefaut match Com_Skc, for one and two connections. They should also check that each of the ten tree groups lists its expected item numbers exactly once, that first-run startup stops cleanly on ForceEnd, and that the aliases keep their existing numeric values.